The block-insertion helper is hard to read. The variable that holds the inserted block's definition is named `modelSpaceBtr`, but it is not model space. It reads as if attribute definitions came from model space. A redundant `.ToString()` is also called on a value that is already a string. The code should say what it means, and behaviour must stay exactly the same.

In this method, `spaceId` is opened for write as the owner space, and `btrId` is opened for read as the block's own definition. That second record is stored in `modelSpaceBtr`. The name is wrong: it is the record whose `HasAttributeDefinitions` is checked and whose entities are walked to find `AttributeDefinition` objects. With the current name, a reader could think attributes come from model space. Calling it `blockBtr` matches what it holds and sets it apart from `spaceBtr`.

The value from `attNameValues` is indexed by the uppercased tag and then has `.ToString()` called on it. Since the `.ToString()` can be dropped and the result still assigned to `TextString`, the dictionary probably holds strings, so the call does nothing. I'd still check the declared type before dropping it.

Nothing in how the code runs should change. The reference is still appended before attributes are added. Tags missing from the dictionary still keep their default text, and the `ToUpper` lookup stays as it is. This is part of a wider cleanup of unclear names and dead locals in other files. A test should confirm that attribute values are still filled in correctly for matching tags and left at their defaults for the rest.